Callers of GetUserData, BindSocialProfile and GetCumulativeBonus must spell out every argument today. That includes listeners, popups and completion actions they do not need, and a notification flag that is nearly always true. Callers should be able to leave these out and get sensible defaults.

Today GetUserData takes a success listener and a failure listener, and neither is optional. BindSocialProfile takes a provider, a popup name for after a merge and a merge-complete action. GetCumulativeBonus takes an action, an error action and an isScheduleNotification flag. Every call site has to fill in all of these even when it has nothing to pass. I want the trailing arguments optional: null for the listeners, the popup and the merge action, and true for isScheduleNotification, since scheduling is the normal case. I keep action and errorAction in GetCumulativeBonus required. The optional list is trailing only, so existing positional calls still compile. I prefer this to new overloads because one signature is easier to maintain.

The risk is that the bodies may now get nulls where they used to get real values. I still need to check that GetUserData's ok and error paths, and BindSocialProfile's merge and popup handling, guard against null before invoking or showing anything. If they do not, I add null checks. A test should call each method with only the required arguments and confirm nothing throws. It should also confirm that GetCumulativeBonus without the flag still schedules the notification.